Reading a point file currently parses every number on every line twice: once to check that the line holds only numbers, then again to get the values. Large scans have many lines, so each line should be parsed once, with the same results and the same error messages.

Today each line is split on the separator and tab. Then `fields.All` runs `double.TryParse` with `NumberStyles.Float` and `InvariantCulture`, and throws the result away. If the line passes the numeric check and has 3, 4, 7 or 11 fields, a separate loop calls `double.Parse` on every field again to fill `values`. That is duplicated work, and there are two parse calls that must be kept in step. I want a single pass that checks and stores at once. I'll run `All` over `Enumerable.Range(0, fields.Length)` and pass `out values[f]`, which works because `values` is already sized to the field count.

Short-circuiting in `All` can leave `values` partly filled, but on any failure we return false before reading it, so that does no harm. An empty line still passes `All` and is then rejected by the count check. Parsing options and culture stay identical. A test should check that a valid 3-, 4-, 7- and 11-field line gives the same intensity and colour as before. It should also check that a line with a bad token still reports its line number in the message.